The bold, italic and size formatting properties are meant to return null when PowerPoint reports a mixed value (DBNull) and the actual value otherwise. As written, they do not reliably yield the nullable type they declare. Make them return a proper nullable bool or double.

Each getter reads a value, probably typed as object or dynamic since it is tested with Convert.IsDBNull, and returns a conditional. One branch is a typed null, (bool?) null or (double?) null, and the other is the raw value. Because the raw branch is not a bool or double, the conditional's type is decided by an implicit conversion between the branches. For object that is probably object, which then does not convert implicitly to the declared bool? or double? return type. For dynamic it becomes a runtime conversion instead of a checked one.

The fix is to cast the non-null branch explicitly to the same nullable type as the null branch, for isBold, isItalic and size. Both branches then agree and the return type matches. This keeps the DBNull check as it is and avoids wider changes such as switching to Convert.ToBoolean. A remaining edge case is that an explicit cast of a boxed value of a different type, for example an integer tri-state, would throw rather than convert, so I still need to check what PowerPoint actually returns. Tests should cover a DBNull input giving null and real values coming through unchanged.